The rule for what text a debug menu item displays (its child "Label" text for a button, otherwise its own text) is copied privately in the console program and in the debug menu tests. The two copies can drift apart. I want one shared definition that both places use, so the printed output and the assertions always agree on what an item says.

Right now Program has a private Label(Transform) helper. It looks for a Text under a child named "Label" through Scene.Find, and if that gives null it falls back to the item's own Text component, then reads .text. DebugMenuTests has a line-for-line identical private helper. The behaviour belongs next to Scene.Find, which is the shared scene utility both files already use. So I'm making Label a public static method on Scene with a short doc comment, and deleting both private copies. In Program, the page listing and the click loop call Scene.Label. In the tests, Click and every Select(Label) change to Scene.Label. A static method with that signature works as a method group in Select, so the assertions keep their shape.

While I'm in Program, the page loop declares a Transform called unused that it never reads. It only needs to run once per page, so I'm turning it into a plain indexed for loop over pages.Length. Behaviour doesn't change. If an item has neither a "Label" child nor its own Text, the code still throws a null reference, as it does today. The existing label assertions in the tests already cover the shared method.